The screen capture and screen merge code, and the submenu centring, each hard-code a 320 by 240 screen. The screen dimensions should live in one shared definition, so that targeting a different display size means changing one place rather than hunting down scattered magic numbers.

Right now, both the capture routine near the top of the class and ScreenMerge build their capture rectangle as a literal 320 by 240 from the origin, regardless of the mask or merge bitmap's size. The comment above the first one says so explicitly. The menu code in the other namespace separately centres submenus across a literal 320. None of these literals are tied together, so a different device resolution would silently break capture and centring in different ways. I'll use a single Size in the CompactUtilities Constants class and build each rectangle from Point.Empty plus that size, instead of querying the screen at runtime. That keeps the current fixed-area behaviour identical while removing the duplication.

The comment about the fixed 320 by 240 area probably needs rewording so it refers to the shared size. A test should confirm that both capture paths still produce a 320 by 240 rectangle from (0,0), and that submenu X offsets are unchanged.